The demo site keeps its library only for its own pages. Remote clients, such as a desktop EcoSpace using the Web API client mapper, cannot fetch or save books through the site. Expose the site's persistence over HTTP behind a login, so the site and remote clients share one store. A client EcoSpace also needs an easy way to save its pending changes.

Right now the LibraryEcoSpace constructor builds its own PersistenceMapperXml. It points at App_Data/library.xml, or at whatever the static FileName names. Every EcoSpace therefore holds its own mapper, and nothing else can reach that mapper. A Web API persistence controller built on NorviRenPersistenceController takes a persistence mapper provider type. So I am moving the XML mapper into a provider, LibraryPMP. The EcoSpace takes its mapper from PersistenceMapperProvider.GetInstance<LibraryPMP>(), and the controller is generic over the same provider. Pages and API clients then write through one shared mapper, not through separate ones that each open the file. I am dropping the FileName hook instead of keeping it, because the provider owns the path now. Anything that still sets FileName probably needs a look.

A remote client swaps its PersistenceMapper for PersistenceMapperWEBAPIClient and needs a simple way to save. I am adding UpdateDatabase, which sends DirtyList.AllDirtyObjects() to Persistence.UpdateDatabaseWithList and does nothing when either is null. The controller checks appSettings credentials and sets a forms cookie. Global.asax maps api/{controller}/{action}. A test should fetch the seeded books through the API, save an edit plus a new book, and see both in the XML file and on Default.aspx. It should also check that a wrong password is refused.